The clear-screen text animator keeps its partially typed title in a field with an all-caps name, `TEXT`, which hides what it holds. It also builds each character through a throwaway local. The code should read plainly, with clear names, and the typing animation should not change.

Right now the coroutine reads `this.titleText[i]` into a local `character`, appends it to the field `TEXT`, bumps `i`, and writes `TEXT` into the `Text` component on "StageClearTextBack". It stops with `yield break` once `i >= titleText.Length`. The field name `TEXT` looks like a constant but is changed on every step, and the local adds nothing. I'll rename the field to `typedText`, which says it holds the prefix typed so far, and append the indexed character directly. I'm renaming rather than dropping the field and taking a substring of `titleText`, because the accumulation is already there and the rename keeps the change small.

Behaviour must stay the same. There is one append per step, and the bound check still comes after the increment, so an index out of range can't happen. The "StageClearTextBack" lookup stays as it is. I'll probably also give the `obj` euler-angles local in `Cube.Update` a clearer name in the same pass. If there's a test, it should check that the displayed text grows one character at a time until it equals "Stage Clear!!".